The order entry form misbehaves in three ways. The form's language setup and the order price calculation run on background threads but update controls, so they can race the UI and fail intermittently. In the client, symbol and share combo boxes, Backspace and the "no match" auto-complete fallback drop the first character of the typed text instead of the last. And on machines whose regional settings use a decimal comma, the commission and total prices come out wrong. These should behave reliably and give the same amounts whatever the Windows culture.

Load starts setLanguage on a new Thread and carries on, and the client search handler starts funCalculateOrderPrices on another Thread before focusing rdoSell and setting the order type. Both methods probably set control text. WinForms controls belong to the thread that made them, so touching them from a worker thread is a cross-thread call. It can throw in debug builds and corrupt state or race otherwise. Neither thread does any slow work apart from the UI updates, so the threads gain nothing.

For setLanguage I call it directly, so the captions are in place before the rest of Load runs. For the price calculation I could also call it directly. But the comments say focus and order type are meant to be set while it runs, and the order type may matter to it. So I queue it with this.BeginInvoke and a MethodInvoker. It then runs on the UI thread after the current handler returns, so focus and order type are set first, then prices, without the cross-thread access. Wrapping each control update in Invoke inside the worker would also work, but it would be noisier for no benefit.

The key handlers for cboNinNum, cboSymbel and cboShare use Substring(1, Length - 1) both on Backspace and in the miss loop. That keeps everything except the first character, so typing narrows the search from the wrong end. The doc comment even describes dropping the first character. Substring(0, Length - 1) keeps everything except the last character, which is what backspacing and narrowing an auto-complete should do. I fix all six places the same way and change the comment to say "last". Empty text still needs a look: Length - 1 would be negative and Substring throws, as it did before. I should check whether the surrounding code guards this, since the miss loop stops at one character or fewer.

The price block pins nfi to en-US for lblSharesPriceV and lblAccruedValueV. But it formats lblCommisionV with the current culture, and every double.Parse reads the labels back with the current culture. Under a culture such as German, "1,234.56" fails to parse, and the AccruedValue round trip through ToString and Parse depends on the culture too. So the commission string is formatted with nfi, and each double.Parse, including the comparison against commisionPrice and both sell and buy totals, gets nfi. AccruedValue.ToString also gets nfi so the round trip stays consistent. The hard-coded "30" parses the same in any culture, so it needs nothing. I update the comment that warned about culture dependence so it describes the new behaviour.

Other code that parses these labels, such as order submission, probably still reads them with the current culture. I should search for further double.Parse calls on lblTotalPriceV or lblCommisionV and give them the same provider. Otherwise the display is right and the submitted value is off.

Tests should pin down several things. The totals for a known price, amount, commission percentage and accrued value should be identical under en-US and a decimal-comma culture such as de-DE. The example in the comment, price 10, amount 1000 and 0.0015, should give 15.00 in both cultures. The minimum-commission replacement with "30" should trigger at the same threshold. For the combos, typing a string with no match should shorten it from the end, and Backspace should remove the last character. Loading the form and selecting a client should not raise cross-thread exceptions under the debugger, and prices should fill in after focus moves to rdoSell.